Redundant explicit casts are scattered through the codebase: int casts on army sids, long casts on config lookup keys, enum casts on country values. They add noise and make the real types harder to read. They should be removed wherever the compiler already converts, without changing behaviour.

In MapXunFangInfoWindow, the tip text builds the army name with GameUtils.GetChineseNumDesc((int)nowShowArmyData.armySid). It then indexes FormationManager.Instance.FormationDic[(int)nowShowArmyData.armySid] to get the current soldier count. Both casts are probably redundant, since armySid likely already has a type these calls accept. Elsewhere the same field is passed to GetMSGQueue with no cast in the cleaned version. I'll drop the casts and leave the lookup and formatting logic alone.

This only works if armySid's declared type matches, or implicitly widens to, the parameter of GetChineseNumDesc and the dictionary key type. I still need to check both. If armySid were a long and the key an int, removing the cast would break the build. It could also pick a different overload of GetChineseNumDesc. The other files get the same cleanup of long, double, int and System.Enum casts. There is nothing new to test. A build, plus a check that the explore tip shows the same army name and soldier count, is enough.